The UI tests drive the model and texture upload forms by clicking fixed object paths: cascading-menu entries under "Menu/Level0…Level2/Viewport/Content/<n>" and colour chips under "ColorScroll/Scroll/Content/<name>". Those paths assume names the menu and chip widgets probably do not give their cloned children, so the clicks can miss or fail unclearly. The lookup for a list tile by its shown name is copied into several test classes, and so is the code that makes a temp folder. Tests should find menu entries, chips and tiles the way the UI actually builds them, fail with a clear message when something is not shown, and share one copy of these helpers.

Today each upload test clicks cascading-menu rows by a path that names a column "Level0", "Level1" or "Level2". The menu (MenuScroll) does not work that way. Its first child is a column template called "Scroll", and the real columns are cloned after it, level 0 first. So the column for a level is best found by position, as child level + 1 of the menu, and not by a guessed name. The colour chips are the same case. A chip's object name is probably not its label, so the reliable key is the text of the chip's "Text" child. If a test clicks a path that does not exist, it fails far from the cause.

I'll put these lookups on the App test driver, next to TextOf and View. The menu lookup takes the menu path, a level and an entry index. It checks that the column exists, using level + 1 < childCount, finds "Viewport/Content/" + entry in it, and requires the row to be activeInHierarchy. The chip lookup scans only the direct children of scrollPath + "/Scroll/Content". It keeps those that are activeSelf and have a Text child, and matches on the text. Both throw InvalidOperationException with the path and entry in the message, so a failure says what was missing instead of ending in a null reference. The tile lookup moves over unchanged from the two test classes that each had a private copy. It still returns null when no tile matches, because a caller asserts NotNull on it. Since it uses LINQ, the driver file needs System.Linq.

The repeated Path.GetTempPath plus prefix-and-GUID folder creation goes into a small shared static helper. The caller still owns deleting the folder. The test files that used Guid only for this can then drop using System. Every call site that clicks menus or chips, or calls the private Tile, has to switch to the shared helpers. The other test files also need a look for the same pattern.

The tests should pin down a few things. The category and material texts, such as "家具/沙发/单人沙发" and "木材/清漆", must read correctly after the menu clicks. Picking "白色" must actually select white. Uploaded tiles must still be found by name.